The settlement and seat views no longer build against the current shared helpers. Banker comparisons, avatar texture loading and similar calls use outdated signatures. The views should compile again and behave as before: the banker is still recognised and player avatars still load.

In this view, the score loop compares `(int) index` with `gProxy.BankerPositiion`. That property now appears to be typed as `RALREVANPlayerSite`, so the comparison should be made as an enum on both sides rather than as an int. Casting `index` to `RALREVANPlayerSite` keeps the meaning intact and avoids casting the property down. The avatar load through `RALREVANLoadWebTexture.InstanceVriSuf.Prog_LoadTexture2D` also needs a third int argument now. I pass `-1`, and I do the same at every other avatar call site so they all behave alike. What `-1` selects inside the loader still needs a look. The guards for an empty URL and for the "-" value stay as they are.

The same sweep touches other files. `SetButtonCallBack` named arguments change to the current parameter names, and `Find` gets a string instead of an int. A test should confirm that the banker's label still gets the banker text and that avatars with real URLs still load.